Theme checks in board_trigger compare GameMgr's nCurThemaNo against bare numbers, 1 for the pineapple theme and 0 for the tomato theme. The other trigger scripts in the cooking flow have the same habit. Nobody can tell which theme a check means without looking it up, and a renumbering would silently break them. Each check should name the theme it means, with unchanged behaviour in lesson mode (gamemode 0) and in gamemode 2.

Right now board_trigger branches on VRConfig.gamemode, 0 or 2. Within each branch it checks whether nCurThemaNo equals 1 before finishing and destroying a pineapple target, and whether it equals 0 before doing the same for a tomato target. The only hint about what 0 means is a comment that tomato belongs to theme 0 in lessons. The juice and sandwich scripts use literals 2, 3 and 4 in the same way. So the numbering lives in each reader's head and is repeated across files, which probably breaks quietly if theme order ever changes.

I'll compare against the named ThemaInfo members, cast to int because nCurThemaNo is an int: Pre_Pineapple for 1 and Pre_Tomato for 0. I'm not changing nCurThemaNo's type. That would touch GameMgr and every caller, and the cast keeps this change mechanical. The main risk is a mapping error, so I need to confirm that ThemaInfo really puts Pre_Tomato at 0 and Pre_Pineapple at 1. The same check applies in the sibling scripts, where Cook_Tomato_Juice should be 2, Cook_Pineapple_Juice 3 and Cook_Sandwich 4. The same replacement goes into glass_trigger, stroage_props, dish_trigger, blender_switch, blender_blade and blender_trigger_new, including the switch cases. A useful test drops a tomato and a pineapple on the board under each theme, in gamemode 0 and 2, and asserts that the object is finished and destroyed only under its matching theme, exactly as before.